The airborne NPC, like the other NPC types, calls its face manager and its HP object through methods whose names are unclear, so it is hard to tell that the hit, blink and death branches change the character's face or that the damage guards check for empty HP. These calls should read plainly and match the other NPC classes. The class also has to keep compiling after the shared base-class changes. Behaviour should stay exactly as it is.

Right now `AirborneNpc` changes the face with `_faceMgr.__n8f11b05da785e43e713d0377(...)`: `FaceOptionA3` when hit, `FaceOptionA2` when the blink timer runs out, and `FaceOptionA4` on death. `ApplyHit` and `TakeDamage` start by testing `_HP.__n2b4c342f5433ebe591a1da77()`, which does nothing when that returns true. The same calls are being renamed across `MeleeNpc2`, `BanelingCallerNpc`, `NPC_130` and `BaseFlyNPC`, to `SwitchFace` on the face manager and `IsEmpty` on the HP type. This class has to follow, or it stops compiling. `BaseFlyNPC` now calls `_faceMgr.SwitchFace` directly, without casting to `CharacterFace`, so I keep the direct call here as well. The arguments and the surrounding branches stay the same, and `ApplyHit` and `TakeDamage` still do nothing when HP is empty.

`ClearHitFlag` changes from `override` to `virtual`, in the same way as `FindAttackTarget`, `GetRepelDistance`, `RetargetAttack` and `GetProtectingRange` in the sibling classes. That is probably because the base class no longer declares it as overridable. I still need to check `BaseNPC`. If a `ClearHitFlag` still exists there, this one now hides it, and any base-class call would skip `_onHit = false`. A test should confirm that a hit shows face A3, a blink shows A2 and death shows A4. It should also confirm that `ApplyHit` and `TakeDamage` do nothing once HP is empty, and that `_onHit` is still cleared after a hit.